When the enchantment station holds exactly one stone, enchanting seems not to roll that stone's success chance. An equipped item at power 0 with a single green stone should still succeed, and the stone should be used up. Add a regression test that pins this behaviour.

Only a test is being added, so the enchanting logic in UIController_Enchantment stays as it is here. The suspected bug is about the order of operations. If the stone stack is consumed before the chance is read, then the last stone leaves the slot empty. The roll would then read an empty item, and its chance would be missing or zero. Whether the current code actually does this still needs a look. The test decides it either way. It opens the world, adds a Rare wooden_sword and one green-enchant, and opens the Enchant station. It right-clicks both stacks into the station, clicks EnchantButton and waits 2.5 seconds for the roll.

The comment gives the expectation: one green stone at power 0 always holds, with a chance multiplier of x1. That makes the outcome deterministic, with no randomness to stub out. The test asserts that equipment.item.instance.power becomes 1 and that stone.item.IsEmpty is true. Together these show the roll used the stone's chance and the stone was still consumed. It sits beside the other J-numbered station tests and follows their style.